On the screen for deleting discount items from a scheme, the grid hides the wrong column and the delete uses the wrong cell as the item id. Checked items are not removed from the scheme correctly. The id column should stay hidden, and exactly the checked items should be unmapped.

Right now the form hides column 1 after binding `_resultTable`. The delete loop treats `row.Cells(1)` as the item id in the `Delete From SchemeMappedItems WHERE SchemeId = @SchemeId and ItemId = @ItemId` query. The grid's layout now puts the item id at index 3. The add-items form, built on the same kind of grid, reads the id from `Cells(3)` and the scheme listing from `Cells(2)`. So this form shows the id column and passes some other value as `ItemId`. That value probably matches nothing, or the wrong row. I still need to check the column order of `_resultTable` and the designer columns to confirm that index 3 is the id here too.

Looking columns up by name would survive reordering better. For now, I'll keep indexes so this form stays in step with `AddItemsToSchemeForm`. Both places in this form have to move together: the `Visible = False` line and the `Cells` read in the loop. Column 0 stays the checkbox, and an unset cell still converts to False.

A test should check two items, delete them, and assert that only those `SchemeMappedItems` rows are gone. Unchecked items must stay mapped, and the id column must not be visible.